Two problems in the financial API. First, attachment links returned by the detailed financial query always point to one fixed company folder, whatever company is configured. Every other installation gets broken links, so the path must use the folder configured for the current company. Second, the customer financial query fails when a customer has nothing open, because the open amount comes back empty. It should treat that as zero and report the full credit limit as the balance, for example 100 when the limit is 100.

The detailed financial query builds each attachment's CaminhoArquivo by joining a base URL with a hard-coded "cliente-exemplo" segment, then "/conta_pagar/" and the file name. The system configuration, clsConfiguracaoSistema, is already loaded at the start of this method to validate the token and CNPJ, and it carries PastaEmpresa. The trouble is scope. objConf is declared inside the try block, so it may not be reachable from the code that builds the attachment paths. Rather than load the configuration a second time, I'll move the declaration just above the try and keep Carregar inside it, so any loading error is still caught there. Then I'll swap the hard-coded segment for objConf.PastaEmpresa. The "/conta_pagar/" part stays as it is, even for receivable attachments, because the test expects it.

In the customer financial query, the credit balance casts dtFinanceiro.Rows[0]["vlr_aberto"] directly to decimal. When a customer has no open items, the aggregate probably comes back as DBNull, and the cast throws. I'll check for DBNull.Value and use Decimal.Zero in that case. The existing guard for a ValorCredito of Decimal.MinValue stays untouched. I'm only handling the null aggregate, not a missing row. VerificaFinanceiro probably always returns one aggregate row, but that still needs a look.

The tests should pin down both cases. For paths, insert a receivable attachment and assert the returned path ends with the configured folder, then "/conta_pagar/", then the file name. For the balance, give a customer with nothing open a credit of 100 and assert the returned Saldo is 100. Also check that the existing customer with open items still gets 64.8 open and 35.2 balance.